The played-game economy tests only show that one housed visitor buys a warehouse stack that has been stocked onto the shop's shelves. Nothing in a real game pins down how the overnight purchase decides what each visitor buys. That covers the order of the items, the raised price for items a visitor wishes for, and the limit set by the visitor's wealth. Without that, a change to pricing, to wish handling or to the wealth cap could slip through unnoticed. We want a played-game test of those rules in a base camp like the existing one, and the shared base-camp setup should not be copied.

The test AVisitorHousedInTheShopsAuraBuysFromItsStockedShelvesOvernight builds its whole base camp inline. It lands a pad through VisitorShipTests.LandingPad, puts four of config 12/10 into the warehouse, and builds the dormitory, the kiosk beside it, the headquarters and a generator through BuildMenu.Build. It then lands the day's ship, runs until every passenger has a LivingComponent, and asserts that the dormitory's single activity is Shopping. Only after all that does the test do its real work: wood into the warehouse, then the shop console. A second test that needs visitors housed in the kiosk's aura would have to repeat about ten lines of setup.

So I'll lift that setup into a private static helper. It returns the kiosk and the visitors, keeps the Shopping assertion inside it, and both tests call it. The existing test only uses kiosk and visitors afterwards. The pad and the dormitory can stay local to the helper. The warehouse seed of config 12/10 goes in through InventorySystem directly, because the test still needs its own warehouse handle later for the wood. The doc comment on the existing test shortens to point at the helper, and the helper carries the description of the build steps. I considered a fixture or constructor setup instead. Not every test in this class wants the camp, and each builds its own PlayedGame inside a using, so a helper is the fitting choice.

The new test skips the console and puts stock straight into StorageType.ShopInventory: ten Wood and one Vest. Going through the console is already covered by the first test, and here I want exact quantities on the shelf. I add Wood to every visitor's VisitorWishListElementData buffer so that whichever visitor shops first, wood counts as wished. Then I record MoneyHelper.CurrentMoney and call BuildMenu.NextDay.

The expected numbers come from the rules I want to pin down. Wealth is 150 at level 1. The vest is dearest at 50 * 1.2 = 60, which leaves 90. Wished items go last at the wish bonus of 12 * 1.25 = 15, so six wood fit into the 90. The second visitor takes the four wood that remain for 60.

The test asserts that the EndOfDayPurchaseResult buffer on its singleton reads SellingPrice 60, 90, 60 and quantities 1, 6, 4. It also checks that the first two results share a visitor and the third has a different one, that money rose by exactly 210, and that no wood is left on the shelf. One edge case depends on the game itself: this relies on the ship bringing at least two passengers and on the order in which results are written. If the order of the visitors varies it doesn't matter, because every visitor wishes for wood. If the landed ship brings only one visitor, the test fails on the third entry, and that would be worth a look.

In the other test class, TheFountainBuiltFromTheBuildMenu… now also deletes the fountain through the build menu's delete mode. That absorbs the old EconomyGame-based removal test along with its Building helper and the unused usings. EnergyTests.Delete becomes internal so that class can reach it.